The StaticGameVar class has read accessors that nothing in the project calls anymore: one for the last shown text, one for the no-connection state, and one for whether the current level can be finished. They add noise and make the static API look bigger than it is. Please remove them and leave the setters and the rest of the behaviour as it is.

StaticGameVar holds static state such as lastText, noConnection and currentLevelCanBeFinished. Each one has a setter: ShowNoConnection logs a message when the connection state flips and then stores it, and SetCurrentLevelCanBeFinished stores its flag. Each one also has a matching getter: GetShownText, HasNoConnection and GetCurrentLevelCanBeFinished. Those getters look unused, so I am dropping them. The fields and setters stay untouched, and the logging in ShowNoConnection keeps working the same way.

Before I delete anything I need to search the whole project for callers, including scenes, UnityEvents and any reflection or string-based lookups. Any caller that still exists has to be changed in the same go, or it must really be dead code. Removing a getter can also leave its backing field written but never read, and the compiler may warn about that. I'll check those warnings but won't change the fields here. There is no behaviour change to test, so the real check is a clean compile of every assembly and a quick run of the connection and level-finish flows.